The failure screen's gold reward divides kill_reward by a hard-coded 10, and the victory screen repeats the same divisor. When designers retune the kill-to-gold ratio, both screens must change together. They should read the ratio from one shared place so they cannot drift apart.

In Failure_Stage.Do_Show I compute the basic reward label as Mathf.CeilToInt(kill_reward / 10f). The gold value uses the same quotient multiplied by Game_Manager.Charm_Factor, also rounded up. If gold ends up at zero or below, the screen closes. Victory_Stage divides kill_reward by its own 10f literal. These are two copies of one balance number, and someone editing only one would pay different bounties on win and loss. I'm moving this literal into the shared Define class as KILL_REWARD_FACTOR. The same sweep covers the portrait HP thresholds, the equip slot count, the bite awake time, and the endless-mode costs.

The cast matters. If the constant is an int, dividing an int kill_reward by it would truncate before CeilToInt runs and drop fractional gold. So I cast to float at each use site, which keeps the current round-up behaviour: a kill_reward of 15 still yields 2. A check should confirm that with the constant at 10, both screens show the same values as before, including the gold <= 0 early close.